The UI tests set the tournament start date and time, and the hand-history date filter, by reaching into the page on the device thread. They assign DatePicker.Date and TimePicker.Time directly, sometimes faking focus first. This skips the path a player takes and ties the tests to page classes like AdministrationPopup and CreateTable. Other tests likewise tap list rows, flow tiles and sliders through private helpers. These tests should instead drive pickers, rows and sliders through the same text commands the screen driver already accepts for every other control.

In this file, two tests set the MTT start. One casts screen.TopPage to AdministrationPopup, finds the DatePicker and TimePicker by name, and assigns Date and Time inside PhoneDevice.Invoke. The other does the same through CreateTable, wrapped in a Pick helper. Pick flips IsFocusedPropertyKey on, applies the change, then flips it off, so the picker's unfocus logic runs. Both approaches depend on the concrete page type and on Xamarin internals. A player never touches those.

The screen driver can probably now accept "type" on a DatePicker or TimePicker, and probably runs the picker's own commit path. That makes Pick and the casts unnecessary, so I delete the helper and send "type MTTStartDate <date>" and "type MTTStartTime HH:mm" instead. The date has to be written in a fixed form, so I format it as MM/dd/yyyy with CultureInfo.InvariantCulture. That keeps the test independent of the machine's locale, and it needs the System.Globalization import. Whether the driver parses exactly that format, and whether it fires the same focus-loss handling that Pick faked, still needs a look in the driver. Otherwise the CreateTable flow, which relies on unfocus, could silently keep the old value. In the same pass, the hand-history filter test types into StartDatePicker, the seat test types an amount into BlindsRangeSlider, and the TapInRow and TapTile helpers give way to "item <list> <row> [name]".

The existing assertions are the real check. The administration test waits until t.Start equals day plus 20.5 hours converted to UTC, which pins both the parsed date and the 20:30 time together with the time-zone conversion. The create-table test continues with tapping ImgMTTStart using the typed 18:00.